The graph has two problems. When a measurement's graph settings are saved, each curve's legend is stored even if it is just the channel's own caption. Another measurement of the same type then shows the first measurement's channel names instead of its own, so a renamed channel is labelled wrongly. Also, only the first visible curve gets a Y scale, so the other curves cannot be read off the plot. Captions should follow each measurement unless the user changed them, and every visible curve should have its own scale in its own colour.

The Settings getter writes every channel through ChannelXml, and ChannelXml always emits a Legend element with item.Legend. Because the settings are shared by measurements of one type, the stored legend text is later applied to a measurement whose channels may be named differently. A caption like "°C FT" then replaces "°C Draft". The fix I want is to treat the legend as a user override: pass item.Legend only when it differs from item.Caption, otherwise pass null, and have ChannelXml leave out the Legend element for null. The loading side then probably falls back to the caption when no Legend is present, which I still need to check. Stored settings that already contain a legend will probably still override until they are saved again.

Drawing is the second part. Draw currently reserves a fixed 60-pixel margin at rect.Left and labels the Y axis only for the first visible curve. I'll give each visible curve its own column left of the plot. For each curve I format the m_iTicksY + 1 tick values from YMin to YMax with "G4", measure their width plus some padding, and move the plot's left edge by the sum of those widths. The plot width shrinks by the same amount. In the non-colour path the scale colour becomes a grey from the usual luminance weights, matching the black-and-white output. With many curves the plot can reach zero width, and the existing early return for a non-positive width or height still covers that.

For tests, I'll extend the existing stored-settings test to assert Items[1].Legend is "CO". I'll also add a test that copies M-1001 as M-2001 with channel names changed in the protocol. Opening M-2001 must show "°C Draft", and reopening M-1001 must still list "°C FT", "ppm CO", "% O2". A rendering test takes GetBitmap(true), finds the plot frame as the first black pixel in the middle row, and checks that each item's hue appears, reasonably saturated and dark, left of it.